Toasts all look alike, so an error toast cannot be told apart from a plain notice at a glance. Errors should stand out, with the danger colour on the toast's edge. A second problem: work that a later launch of Garvedex hands to the running app comes from no window. When that work fails, the failure disappears with the listener that received it. Such failures should appear as an error toast instead.

Right now `Toast.Show(title, detail)` always draws the border in `Theme.BarStroke`. `Failed` builds its detail from the exception, describing IO and access errors through `CaptureLibrary.Describe` and otherwise using `e?.Message`. It then calls the same `Show`, so the result looks no different from a notice. I'll give `Show` an optional kind that defaults to informational. Existing callers keep their look, and a caller that knows it is reporting a problem can pick `Theme.Danger` for the border. `Failed` always passes the error kind. A plain bool parameter would work, but a named kind reads better at call sites. For example, the licensing link handler can pass the error kind only when the result is `Rejected`.

For requests arriving from a second launch, the listener that receives them has no window to report to, and an exception there would probably be lost. I'll add a small `Run` wrapper. It invokes the action and routes any exception through `Failed` under a localized "could not do what Garvedex was asked" title. The listener code still needs a look to make sure it dispatches through this wrapper on the UI thread. Tests should pin down three things: the default kind keeps `BarStroke`, `Failed` uses `Danger`, and a throwing action passed to `Run` produces a toast rather than an unhandled exception.